The function-block list provider fires the "SCID-relevant parameter changed" notification under a hard-coded topic string, "GlobalEvents.Nessy.ScidRelevantParameterChanged". The logic-editor files around it are moving off the Dorreren misc utilities and onto the Nessy ones. A typo in such a string fails silently: nothing breaks at build time, subscribers simply never hear the event. The provider should publish this notification under the shared, centrally defined topic name that the rest of the logic editor now uses. It also needs to build cleanly, with no stale or ambiguous namespace references.

Right now ConfiguredFunctionBlockListProvider raises the SCID-relevant-parameter event in two places. Both are guarded by !_muteScidEventGenerator, and both index _workItem.EventTopics with the literal "GlobalEvents.Nessy.ScidRelevantParameterChanged". Sibling providers, such as LogicEditorConfigurationProvider and ConfiguredProcessImageBitListProvider, are switching their literal topic names to members of a GlobalEvents type. This file should do the same, using GlobalEvents.ScidRelevantParameterChanged. Then publisher and subscribers share one definition, and a misspelling becomes a compile error. I still need to check that this member's value is exactly the string subscribers register with. Otherwise the event would quietly stop reaching them. I also need to confirm that GlobalEvents resolves through one of the existing usings, probably Norvatec.Nessy.Misc.Utils, which is already imported.

The namespace cleanup touches the build. The usings for Dorreren.AppEditor.LogicEditor.LogicEditor.UiController and Dorreren.LogicEditor.EditorArea.DataAccess look unneeded here, and either one could bring in a second ConnectionLine type. Like the other providers, I'll add a namespace-scoped alias that pins ConnectionLine to the one in Dorreren.AppEditor.LogicEditor.Common.ConnectionLine. I'll use the global:: prefix, because the enclosing namespace also starts with Dorreren and could otherwise capture the lookup. Before dropping those two usings I need to check that nothing else in the file relies on them.

The mute flag and the call arguments stay the same: the sender, EventArgs.Empty, the work item and PublicationScope.Global. Only the topic key changes. A test should mutate an SCID-relevant parameter on both paths and assert that a global subscriber to the topic gets exactly one notification. It should also check that nothing fires while _muteScidEventGenerator is set.